When a plan item has no qualifying line for the chosen QC date, the line/equation service treats it as an error. Callers hide this with try/catch blocks that also hide real failures. GetChartPointLabNew answers "当天没有符合条件的连线！" instead of success with no data, and GetFangCheng202506 reports this case differently from GetFangCheng. A day without lines should be an ordinary empty result: status 1 with empty data for the chart, and the same "没有换算方程！" message from both equation endpoints.

This method builds the equations table by calling YDYLine for each item of the plan. It reads .Result, parses Item2 as a JSON array, and picks the line for this lab where ISLINE_DATE_OK is "Y". Each call sits inside a catch for AggregateException, commented as "当天没有连线", because YDYLine signals a missing line by throwing, and .Result wraps that exception. The catch cannot tell that case apart from a database or parsing failure. Either way the item silently has no equation. The per-group loop in the other caller has the same problem with an even broader catch of Exception.

Once YDYLine returns an empty set instead of throwing, FirstOrDefault yields null and the existing line != null check already skips the item. So I drop the try/catch here and in the other caller rather than narrowing the exception filter. Real errors then surface instead of quietly producing incomplete equations. This depends on YDYLine always returning parseable JSON in Item2, and in Item3 for the other caller, even when nothing matches. I still need to confirm that. The endpoints need to follow the new contract. Tests should pin down that the 2024-04-08 chart returns status 1 with empty data, and that GetFangCheng202506 reports "2025-06-19没有换算方程！" for a system without IQC, the same as GetFangCheng.